In the code that builds the promotions prize movements table, the primary key is set through a local alias, parentTable, rather than on the field itself. That makes a reader wonder whether some other table is meant. Setting the key directly on dtPV_PROMOCIONES_MOVPREMIOS keeps the code clear with no change in behaviour.

Right now the method loads dtPV_PROMOCIONES_MOVPREMIOS from consultaPromociones and sets its TableName. It then copies the reference into a local called parentTable and uses that local only once, to assign the nine-column composite key. The name suggests a parent/child DataRelation, but nothing in the shown code sets one up. The only effect is indirection. The columnasClave array is built straight from the field's Columns, and the key is set through the alias. A reader has to check that both refer to the same object.

I will drop the local and assign columnasClave to this.dtPV_PROMOCIONES_MOVPREMIOS.PrimaryKey directly. It is the same reference, so the effect is unchanged. The comment about Rows.Add throwing a ConstraintException on duplicate rows, the AutoIncrement on NUMEROMOV and the dtPremios filtering that follows still apply as before. Before deleting parentTable I should confirm that nothing later in the method uses it, because removing the declaration would break that use. A test only needs to show that the table still carries the nine-column key and still rejects a duplicate row.